The main menu script is hard to read and maintain. Many locals and a private field carry meaningless or misspelled names (num, num2, galaxyLevels2, @string, asynx, componenet). Int-to-float conversions are cast by hand, a long debug message is built from an array, and several variables are assigned but never read. Three star-related methods repeat the same noisy level-string parsing. I want the class cleaned up so that its intent is obvious. The menu must behave exactly as it does now: the same star totals, saved prefs, panel positions, log text and scene loading.

This is a readability pass over MENU. Nothing in it should change what a player sees. The clearest wins are names: asynx is the AsyncOperation that LOAD_ROUTINE creates and START_GAME flips, so I'll call it asyncLoad. It is private, so the rename stays inside this class. I'll still search for any reflective or string-based access before trusting that. The locals num, savd, @string, galaxies2, galaxyLevels2 and the misspelled componenet all get names that say what they hold: stars, galaxyName, galaxyLevelsList, entry, component, adString.

getStarCount, getTotalStarCount and emulateStars all parse LEVEL_STRING the same way. Each strips spaces and splits on a comma through an explicit char array. Each then copies the result into a second array variable and increments num2, which nothing ever reads. I'll drop num2 and the redundant array2 alias, and use Split(',') through the params overload, which gives the same split. The accumulation in the two counting methods becomes a single "stars +=" line. I'm deliberately not merging these three into a shared helper in this pass. That would be a structural change, and the goal here is a change that is obviously behaviour-preserving.

Next come the casts. Screen.height is an int multiplied by the float warpDistance, which already yields a float. The Vector3 constructor takes floats, and an int argument converts implicitly. So the explicit (float) casts around -800 * galaxyID and around the random galaxy offset in debugThing add nothing. In debugThing the old code negated a float-cast Random.Range(0, 5) before multiplying by 800. Doing it in int arithmetic gives the same whole-number value, well inside int range, and it converts exactly to float. The galaxyUnlockAvailable log built with string.Concat over an array becomes plain concatenation. Appending a bool to a string calls its ToString, so the text, including the "True"/"False" spellings, stays identical.

In the rewarded-video setup there is a local cbAvailRatio set to 0.5f that looks unused, and savd gets renamed. I'll remove cbAvailRatio and let the compiler confirm nothing referenced it. The parse of the third character of the ad string into cbPerc stays the same, including the "55505" default.

Other files in the same cleanup get the same treatment. GAMEMANAGER gets a stray trailing return, redundant Component casts, the "FUCNTIONS" region typo, a gh local and a float cast. In GAMEMANAGER and nwAnalytics the magic paymodel value 1 is compared against the FREEMIUM member of the gameINFO payment model enum. That comparison should only hold if FREEMIUM really is 1, which I still need to check in the enum. Within MENU nothing compares against paymodel, so that doesn't reach this file.

For verification, the valuable checks pin down unchanged outputs. With known LVL_*_stars prefs, getStarCount and getTotalStarCount must return the same totals as before, including the -1 from getStarCount when no galaxy matches. emulateStars must still write values from Random.Range(2, 3) for each level. springX.target must be (-800 * galaxyID, 0, 0) after an unlock. The level selection and options offsets must still be one and two times Screen.height * warpDistance. The galaxyUnlockAvailable log line should match character for character. Scene loading through LOAD_ROUTINE and START_GAME should still hold activation and then release it. A clean compile is the main guard for the renames.